A freshly created data folder starts with empty supplement, other-benefit, deduction and non-regular income code tables. No screen maintains these tables, so a new installation cannot pick from them. The codes shipped with the program should appear automatically, once, without later openings duplicating them.

When the database is opened, the context is created and loaded from the data file, and nothing more happens. POTLEK, EGYEBJUT, Levonas and NemRend therefore stay empty until someone inserts rows. The tests do this by hand: they add a POTLEK before opening the contract form, and they build local Jutalom and Letiltás entities. The program already carries potlek.csv, egyebjut.csv, levonas.csv and nemrend.csv as embedded resources. I will expose each file as entities through CSVReader. On open, I fill each table only when it is empty, and I save once if any table was filled. I use the non-short-circuit | so that every table gets its check. Seeding only empty tables keeps existing user data untouched and makes a second open a no-op.

The tests that insert their own codes now need to use the seeded ones. They should refer to codes by id, such as NEMRAZ 3 and LEVAZON 5, and the advance-deduction test should rely on the seeded "Bérelőleg". A new test should check four things: that every CSV list is non-empty, that the table counts equal the file counts, that LEVAZON 1 is "Bérelőleg", and that reopening with Megnyit leaves the counts unchanged.